Several test classes each build a blank newsletter document the same way. Each one has its own private helper or inline call that passes the default canvas width, height and variance to the NewsletterEditor constructor. The identical construction is repeated in the editing, document, online, export, registration, blocks and "more" tests. If the way a test document gets built ever changes, every copy has to be found and edited. I want every test to get its blank document, and its single-block document, from one shared place, so the construction lives only once.

Right now NewsletterEditingTests, NewsletterDocumentTests and OnlineTests each declare a private shared NewDocument. Each one returns New NewsletterEditor(Nothing, GetDefaultCanvasWidth(), GetDefaultCanvasHeight(), GetDefaultCanvasVariance(), True). ExportTests and NewsletterRegistrationTests call the same constructor inline. NewsletterBlocksTests and NewsletterMoreTests each carry an identical private DocumentWith that builds a document and adds one HtmlBlock "b1". Nothing differs between the copies, so the duplication only adds upkeep.

DialogTests already exposes a NewDocument helper that the others can call; I'll need to confirm its signature and that it's accessible, probably Friend Shared. So I point all callers at DialogTests.NewDocument() instead of adding yet another helper class. For the single-block case, I make NewsletterBlocksTests.DocumentWith Friend, give it a summary comment, and have it use DialogTests.NewDocument(). NewsletterMoreTests then drops its copy and calls NewsletterBlocksTests.DocumentWith. NewsletterRegistrationTests keeps its own DocumentWith, because it takes a ParamArray of blocks and is a different shape. Only its construction line moves to the shared helper.

In this file the work is small. I delete the private NewDocument and switch the three uses in CellContentsShiftWithinTheBlockGridOnly, WithoutAPageTheEditingMembersDoNothing and FormatWithoutPageHasAnEmptyFontName. Behaviour must stay identical. FormatWithoutPageHasAnEmptyFontName depends on the document having no page, so DialogTests.NewDocument() needs to pass Nothing as the first argument just as the old helper did; I should check that. No new test is needed. The existing assertions staying green across all these classes is what shows the shared helper builds the same document.